The column-selection dialog's public properties are being renamed to a more generic vocabulary, and the code that opens it from the colour-scheme settings still uses the old property names, so it no longer lines up with the dialog. The sheet name, sheet list and four column settings must keep round-tripping through the dialog exactly as before, with Cancel still leaving them untouched.

Right now the caller builds a `ColumnSelectForm` with an object initializer. It passes `colorScheme.SheetName`, the `sheetNames` list and the four column settings (`PriceUnitColumn`, `CartonCountColumn`, `TrackingCodeColumn`, `SerialNumberColumn`) into same-named properties on the form. On `DialogResult.OK` it copies them back and refreshes `statusLabel2`. The form now exposes `ResultSheetName`, `SheetNameList`, `ColsCode`, `ColsDesc`, `ColsUnit` and `ColsResult` instead. This caller has to move to those names. I'm not adding a compatibility layer of old-named properties on the form, because that would keep two vocabularies alive for the same data.

The main risk is getting the slots wrong. The new names don't describe the colour-scheme fields; why price unit maps to "code" or carton count to "desc" is unclear. So I keep the mapping strictly positional: the first column goes to `ColsCode`, the second to `ColsDesc`, the third to `ColsUnit` and the fourth to `ColsResult`. The write-back on OK uses exactly the same pairs, so nothing gets swapped. The Cancel path stays as it is. Other places that construct or read `ColumnSelectForm` probably need the same update and still need a look.

A test should cover three things:
- Each colour-scheme value appears in the matching form property when the dialog opens.
- After OK, each form value lands back in the same colour-scheme field.
- After Cancel, all five settings are left unchanged.